The comment in GenerateWsseSecurityHeader describing how the WS-Security timestamp is chosen is misleading. It implies the stored camera time is used as-is, when the code actually advances it by the time elapsed since it was recorded. The comment should state this accurately so maintainers do not misread the clock handling.

GenerateWsseSecurityHeader picks its timestamp in a fixed order. If overrideTime is given, it wins. If a camera time is known, the code takes _cameraTime plus the gap between DateTime.UtcNow and _cameraTimeSetAt. Otherwise it falls back to UTC now. The comment above it just says "camera time if available". A reader could take that to mean the raw _cameraTime snapshot, which would go stale and make later headers fail timestamp checks on the camera. The code is fine. Only the description lags behind it.

I will reword the comment to say the camera time is used as it was set, moved on by the time since. I will not touch the expression or the format string. Nothing behaves differently, so no test changes. An existing test that checks the advanced camera time is probably worth a look, but it is not required for this edit. A nearby indentation tidy-up in the SOAP client binding setup is cosmetic as well.